The command-line parser and CSV parser in the RenleZa namespace are hard to read because their local variables have meaningless names like current, current2, text, text2, array and flag, and the CsvParser constructor's parameter is called character even though it is the field delimiter. Nearby code has similar problems, including a misspelled parameter name in the performance-chart code and a misspelled loop variable in the chart display code. I want these names to say what they hold, with no change at all to parsing, quoting or output behaviour, so the code is easier to maintain and review.

The command-line class keeps a _ParamMap from parameter name to a list of values. ParseCommandLine runs a regex of the form "^-([^ :]+)(?::)?(.*)" over each argument. A match sets the current parameter name from group 1 and the value from group 2. An argument that does not match is attached to whichever name was seen last, and that name starts as the empty string. CreateCommandLine does the reverse. For each key and value it writes -key:value, and if the value contains a space or a double quote it wraps the whole token in quotes and escapes the inner quotes. CsvParser.GetText walks rows and cells, writes the delimiter between cells, and quotes any cell containing the delimiter, a quote, CR or LF, doubling the inner quotes. Each row ends with "\r\n".

None of this is broken. The trouble is the naming. The locals current and current2 are used for both map entries and strings. text and text2 are used for a parameter name and a raw argument. flag means "first cell in this row". The name text in ParseCommandLine is the worst case because it carries state across loop iterations, and that carry-over is exactly what lets bare arguments attach to the preceding switch. I'll rename it paramName so that behaviour is visible. In the same method, the local copy named array is a pointless alias of args, so I'll index args directly. That has the same semantics, since the copy was only a reference to the same array.

I'll rename consistently: param and value in CreateCommandLine, value in the join helper, arg and paramName in ParseCommandLine, and row, cell and isFirst in GetText. The CsvParser constructor parameter becomes delimiter to match the _Delimiter field it sets. That last one is the only rename in this file visible to callers. The parameter is optional with a default of ',', so positional callers are unaffected, but any caller that passes it by name as character: would stop compiling. I still need to search the project for named-argument uses before renaming it.

The same pass fixes nearby names in other files. coutnerIdList becomes counterIdList in CreatePerformaceSeries, in both the XML doc param tag and the signature. That is also a public parameter name, so I need to check for named-argument callers there as well. srotedChart becomes sortedChart in the chart display loop. In the archive loading loop, counterData becomes counterKey because it holds a CounterKey. addrThread becomes createChartData for the delegate instance. The misspelled type and method names such as PerformaceChartKey and CreatePerformaceSeries are a wider rename across the project, and I'll leave them for separate work.

The edge cases to keep exactly as they are: a null value in CreateCommandLine still goes to the else branch. An argument before any switch is still filed under the empty key. A regex match with an empty group 2 still adds an empty string. The `i < args.Length` bound stays the same. The quoting conditions and the escape strings stay byte-for-byte, because this is a rename-only change and any accidental edit to a literal would be a real regression.

For tests, round-trip checks pin this down. Parsing arguments such as -a:1, a bare value, -b:"x y" and a leading bare value should produce the expected map, and CreateCommandLine should regenerate the same quoting. GetText should be checked for a cell containing the delimiter, a quote and a newline, using both the default and a custom delimiter passed to the constructor. The output should match what the current code produces.